The date value kept under the machine registry key is never read back correctly. The lookup always fails, so the stored date is never used. Even when it is read, the year comes out as a two-digit number. On top of that, the date is never written in the first place. The stored date should be written on setup and read back as a full, valid date.

The read path builds the subkey name by putting a literal "HKEY_LOCAL_MACHINE\" prefix in front of the pfar segments. It then passes that to Registry.LocalMachine.OpenSubKey, which already starts at that hive. The name is relative to the hive, so the lookup probably returns null. The following GetValue call then throws, and the surrounding catch swallows it. I will drop the prefix and keep the rest of the path the same. When parsing works, the year is built from only two characters, which gives a value like 24 rather than 2024. Constructing a DateTime from that yields a date in the first century. Adding 2000 makes dateiDatum meaningful. This assumes the stored year always fits two digits within the 2000s, which I accept here.

The write path sets the other registry values but never creates the Job key, so there is nothing to read. I will create it with CreateSubKey, using string.Join over pfar to build the same relative path. There I will store Datumstext of DateTime.Now.AddDays(60). Datumstext still needs a check to confirm its character layout matches the positions the reader expects. A test should write through this path and read back the same calendar date with a four-digit year. It should also confirm that the read path goes through the same hive-relative key.